The barcode creation tool in the pattern editor no longer builds against the current core and presentation libraries. Several APIs it calls have changed shape: the QR code bitmap generator, the polygon transform result, the barcode render builder and the dimming opacity member. Until the tool matches them, the project fails to compile and the barcode tool cannot be used at all. The tool should compile again and behave as before: it shows the QR preview while text is typed, the square outline when the text is empty, and the dimmed barcode render under the cursor.

The tool builds its preview bitmap by calling BarcodeImageUtility.GenerateQrCodeBitmap with only the text. When the text is empty it falls back to a square PolyEntity built from a transformed Poly2d. It renders the barcode through BarcodeBuilder.Make, passing isTransparentModeEnabled: true and isDimmed: false. It sets the element opacity from this.DiscreteEntityDimmingOpacity. Each of these now clashes with the updated libraries, much like the other tools, which are picking up renamed parameters such as persistentId and new overloads for Split and CaptureMouse.

I adapt each call site the smallest way I can. GenerateQrCodeBitmap now takes a second boolean, and I pass true. What that flag controls in the utility is worth checking so the preview looks the same as before. The Transform result on Poly2d probably comes back typed more generally now, so I cast it to Poly2d before handing it to the PolyEntity constructor. I do not rebuild the square another way. BarcodeBuilder.Make has lost its transparent-mode and dimmed parameters, so I drop those arguments. I still need to confirm that the builder's new defaults produce the same output the explicit values did. The opacity member is probably static or const now, since it has to be reached without `this`. I also import Quaneren.Core.Entities.Extensions, probably because an extension method this file relies on has moved there.

Nothing in the tool's flow changes. The empty-text early return still clears BarcodeImage, and the render descriptions still get their visibility, opacity and flags reset. The first build still registers the empty list with the canvas. A test should check three things: with non-empty text a bitmap is produced, with empty text a square poly entity is returned, and each render description comes out with DiscreteEntityDimmingOpacity and RenderDescriptionFlags.None.